The trigger handlers in BodyTrigger name their collider parameter `obj`. That is vague and does not match Unity's own naming for these callbacks. The same pass is already cleaning up cryptic names elsewhere in the gameplay scripts, such as `whee`, `bArray`, `ctUp` and magic state numbers. This file should read consistently with those. Its behaviour must stay exactly the same: out-of-bounds counting, hoop contact, finish handling and the crash fallback should all work as they do today. Only the readability changes.

BodyTrigger has two callbacks that take a Collider named `obj`. OnTriggerExit lowers inTriggerCount when it sees an "OOBTrigger" and calls Motorcycle_Controller.self.outNoFlyZone() once the count reaches zero. OnTriggerEnter branches on the tag. Boarding, Passenger, IgnorePlane and (when goodToGo is set) Finish are deliberately empty. OOBTrigger raises the counter and calls inNoFlyZone() when the count was at or below zero. HoopTrigger calls planeContact() on the LoopScript when goodToGo is set. Anything else falls through to the crash branch. The name `obj` tells a reader nothing, and it differs from the `other` name Unity uses for these messages. BoardingTriggers is getting the same rename, so both trigger scripts will read alike.

I am doing this as a pure rename to `other` in both methods. Every use of `obj.gameObject.tag` and the `obj.GetComponent<LoopScript>()` call changes with it. I am not restructuring the tag chain, for example into a switch or CompareTag. The ordering comment says these branches are ordered on purpose because goodToGo is cleared in some of them. Reshuffling the branches could quietly change which one wins. A rename carries no such risk.

Unity looks up these callbacks by method name and signature, not by parameter name, so the rename cannot change dispatch. The work is making sure every reference in both method bodies is updated, since a stray `obj` would not compile. The crash branch body probably needs a look as well, in case it refers to the collider. A check only has to confirm that entering and leaving OOB zones, hoop contact, and the crash fallback behave exactly as before.